The code that loads a schedule file from the recordset and the code that inserts a new schedule-file record both address columns by bare numbers such as 1, 4 or 12. Only the trailing comments say what each number means. If the schedule-file table layout ever changes, these spots silently read or write the wrong column. Please make both paths refer to columns by name, matching how the schedule-file class already describes its table. Reading and writing must behave exactly as they do today, with the same values going to and coming from the same columns.

The read path opens a recordset and, when `rs.ReadFirst()` succeeds, builds a `CScheduleFile`. It attaches the GUID from position 1, takes file name and command from 4 and 5, id from 0, and schedule id from 2. Status comes from 6, send-forever from 7, total and current loop counts from 8 and 9, remove-when-complete from 10, and once-per-request from 11. The insert path creates a record with `rs.CreateRecord()` and sets the same positions. The schedule id goes to 2 and the GUID to 1. File name and command go to 4 and 5, but only when they are non-null. Status goes to 6. The three boolean flags go to 7, 10 and 11 as 1 or 0, the loop counts to 8 and 9, and the ordinal `lIndex` to 12.

The problem is that knowledge of the table layout is copied into this file as literals, held together only by end-of-line comments. The read and write paths repeat the same numbers on their own. A column added or reordered in the table would need every literal found and fixed by hand. A miss would not fail loudly. It would mostly shift data into a neighbouring integer column, because most of these fields are `Int32`.

I will use the column index constants on `CScheduleFile`, since that class owns the schedule-file record. Nothing outside this file needs to change for that to build, so they are probably already defined there. I prefer this to declaring local constants here, which would just move the duplication. I also prefer it to looking up ordinals by column name on each call. That would add lookups in a hot-ish path and tie the code to column name strings, which is a second copy of the schema in a different form. Using the class's constants keeps one source of truth.

The main risk is a mismatch between a constant's value and the literal it replaces. Before switching, I need to check each one against the number it replaces. `CSF_SCHEDULE_FILE_ID` should be 0, `CSF_SCHEDULE_FILE_PXPNODE_GUID` 1, `CSF_SCHEDULE_ID` 2, `CSF_FILE_NAME` 4, `CSF_COMMAND` 5 and `CSF_STATUS_CODE` 6. `CSF_SEND_FOREVER` should be 7, `CSF_NUM_COPIES` 8, `CSF_CUR_COPY` 9, `CSF_REMOVE_WHEN_COMPLETE` 10, `CSF_SEND_ONCE_PER_REQUEST` 11 and `CSF_ORDINAL` 12. Some names differ from the property names: `NUM_COPIES` maps to `TotalLoopCount` and `CUR_COPY` to `CurrentLoopCount`. I need to be careful not to cross those two. Position 3 is neither read nor written in either path, and I leave it that way.

Everything else stays as it is. The null checks around file name and command remain, the boolean-to-int conversions keep their 1/0 encoding, and the casts to `ulong` and `FileStatusCode` are unchanged. The order of the calls is also unchanged. That includes attaching the GUID before the other fields are set, which may matter if `Attach` initialises state. The existing comments become mostly redundant. They are harmless and I can leave them. Other places in this file, or in code nearby that reads the schedule-file table, probably use bare indices too and are worth a look. That is separate from this change.

A test should insert a schedule file with distinct values in every field through this path, then read it back through the load path. It should assert that each property matches, with the two loop counts deliberately different and the three flags in a mixed pattern, so that any swapped column shows up. A second, cheaper check is to assert the constant values against the expected column positions. That guards against a later edit to the constants moving data without anyone noticing.